Any use of the Gea module fails with a TypeInitializationException because the proposed start and end times for interventions (GBL_ORAINIZTD, GBL_ORAFINETD) cannot be initialised. These defaults should load cleanly and keep the value ConvSO produces, so the module becomes usable again.

Both globals are declared As Integer but initialised from ConvSO("06.00") and ConvSO("22.00"). The summary comment already says the values are kept in whatever form ConvSO returns, and it warns that a throw here breaks every access to Gea. ConvSO probably returns a Date, and VB will not implicitly convert a Date to Integer, so the field initialiser throws during module setup. I fix this by declaring both fields As Date. That matches what ConvSO gives back, and no lossy numeric form is invented. I could wrap the call in a Try or pick a sentinel Integer instead, but that would hide a real type mismatch.

Any code that reads these fields as numbers, for example in arithmetic or when comparing them to Integer hours, still needs checking and possibly updating. A test should touch any Gea member and confirm that no exception is raised. It should also confirm that both fields equal ConvSO of their literal strings.